The client list screen uses cryptic local names that make the filtering hard to follow. The list of client ids without a payment today is called `lij` in both branches that build the route view, and the search results list is called `ListaC`. A reader has to work out from the code what each holds. These names should say what the collection contains, in the same Spanish style as the rest of the code, so the screen is easier to maintain. What the user sees must not change.

Right now each of the two branches that hide already-paid clients takes the ids from `todosLosClientesPorUsuario` and subtracts `listaIdsClientesConPagosHoy` with `Except`. The result goes into a list called `lij`, which the following `Where` then uses to keep only the clients whose `IdCliente` is in it. Separately, the search handler walks the clients whose `NombreCompletoCliente` contains the keyword, ignoring case, and copies them into `ListaC`, which becomes the `ItemsSource` of `listaClientesPorRuta`. Neither name says what it holds. The ids list in particular sits right after comments describing the subtraction, and its name gives no hint of that meaning.

I'm renaming `lij` to `idsClientesSinPagosHoy` and `ListaC` to `clientesEncontrados`. The two `lij` declarations sit in separate branch blocks, so both can take the same new name without clashing, and each `Contains` call has to follow its own declaration. I'm only changing names, not the logic: I'm not merging the branches or replacing the list with a direct query. The second branch's comment talks about clients due today, yet that branch also reads `todosLosClientesPorUsuario`. That mismatch needs its own look and doesn't belong in a rename. Other screens are getting the same treatment, such as the `Jefe` debtors list and the position-reordering code. I'll check that comments mentioning the old names, like the one pointing at `r.Clientes`, are updated too.

Since this is purely a rename, the build is the main check, along with making sure no old name is left behind. A test should confirm that, for a fixed route and a fixed set of ids paid today, both branches show the same clients as before. It should also confirm that a search keyword still yields the same filtered list, and that a stale keyword, one that no longer matches `buscador.Text`, still returns early without touching the list.